In GameControl's setup, the player count read from the dontrohit component sits in a local with a meaningless name. That makes the icon-hiding logic harder to follow. The name should say what the value holds, and game behavior must not change. Similar cryptic locals in the dragon and path scripts need the same cleanup.

Right now GameControl reads ganju's dontrohit playercount into a local called iiii. It uses that local only for the check that hides Player3icon when there are two players. The line just above it, which hides Player4icon for two or three players, ignores the local and reads the component twice more. The name iiii tells a reader nothing, so it is hard to see that both checks test the same value.

I'm renaming the local to playercount, which matches the field it copies. I could also have the Player4icon condition use the local and skip the repeated GetComponentInChildren calls. I'm leaving that alone because this change is only about names and should not change behavior. The conditions and their 2 and 3 comparisons stay the same, and a test should confirm that the Player4icon image is still hidden for two and three players and the Player3icon image for two. The same cleanup goes into foldown and FollowThePath: dustArm, teamjump, others, lemon and similar locals get clearer names, unused locals are dropped, and the methods killer22 and blackhole get names that say what they do. Any StartCoroutine or Invoke call that refers to them by string probably needs a look.